The port order data exposes its own methods for starting and opening port construction, so state changes can be made from several places, and those places can disagree. Port construction transitions should go through a single path so that start time and state stay consistent.

PortOrderData now carries StartPortConstruction, which sets PortState to InProgress and records PortConstructionStartTime, and OpenPort, which sets the state to Opened. SpeedupPortConstruction moves the state to ReadyToOpen and leaves the start time alone. IsPortInConstruction treats ReadyToOpen as still under construction. Having start and open living on the data class means callers can flip state directly, which probably bypasses whatever controller logic should go with it. So I am removing StartPortConstruction and OpenPort from the data class and keeping only the speedup, since its behaviour is documented and limited to the state.

The comment in IsPortInConstruction names OpenPort, so I reword it to say "until the port is opened". Every caller of the two removed methods has to be moved onto the new single path, probably the port controller, and that needs a look across the project. A test should check that starting sets both InProgress and the start time, that a sped-up port counts as in construction but not opened, and that opening leaves IsPortOpened true.